Every NF-e operation sent to the PFSOA through the integration layer waits for the same globally configured timeout before giving up. Some operations need a longer (or shorter) wait than the rest. Right now a caller cannot ask for that without changing the global setting, which would affect every other PFSOA call. Callers should be able to give a per-call wait in seconds when running an NF-e operation. When they give none, behaviour must stay exactly as it is today. Existing callers should keep working without edits.

Today `RealizarOperacaoNfe(xmlNFe, parametro)` builds a `ConexaoWeb`, posts to the URL and calls `con.GetResponse()`. Inside `GetResponse`, the request timeout is always `CacheDados.SegundosTimeoutMetodos_PFSOA * 1000`. There is no seam for a caller to choose a different wait. Raising the cached setting would stretch every PFSOA call, including login, NF-e generation and the rest. That is the wrong way to handle one or two slow commands.

I'll add an optional `int` seconds parameter, defaulting to 0, on both `GetResponse` and `RealizarOperacaoNfe`. In `GetResponse` the timeout becomes `segundosTimeout > 0 ? segundosTimeout : CacheDados.SegundosTimeoutMetodos_PFSOA`, multiplied by 1000. Zero means "use the configured PFSOA time", and I'll say so in both XML doc comments. `RealizarOperacaoNfe` just forwards its `timeout` to `con.GetResponse(timeout)`. I could add a separate overload or a settable property on `ConexaoWeb`, but a defaulted parameter keeps every current call site compiling unchanged. It also keeps the timeout decision in the one place that already computes it. Because the check is strictly `> 0`, a negative value falls back to the configured time rather than producing a negative or zero `Timeout`. That seems the sensible reading of "no explicit wait". Overflow from a very large seconds value times 1000 is possible in principle, but I won't guard against it beyond what exists today.

Other paths are deliberately left alone. The NF-e generation method still calls the parameterless `GetResponse()`, so it keeps the configured timeout. The XML-signing path uses the `GetResponse(arquivoXml, true)` overload, which is a different method. Whether that overload has its own timeout handling still needs a look, but I'm not changing it here. Default parameter values are baked in at the call site. Any other assembly that calls `RealizarOperacaoNfe` or `GetResponse` will need a rebuild against the new signature. Source-level callers need no edits.

Separately, the log type enum member `TiposLog.erro` is now `TiposLog.Erro`. Every `Util.GerarLog(TiposLog.erro, ...)` in this class has to follow or the project won't build. That covers the connection-open failure, login error and failed login, NF-e generation and operation failures, the return-validation and PFSOA access errors, logout, and XML signing. It's a mechanical rename. The messages and the places they're logged stay as they are, including the return-XML traces that are logged under the error type. I'll probably search the rest of the solution for leftover lowercase uses too.

I haven't decided which callers should actually pass a longer timeout. This step only provides the capability. Picking the specific commands that need it belongs to whoever knows which PFSOA operations run long.

For tests, the key thing to pin down is the timeout selection in `GetResponse`. With 0, and with a negative value, `theRequest.Timeout` should equal the configured seconds times 1000. With a positive n it should equal n times 1000. The configured value should be set to something distinctive so the two branches can't be confused. If inspecting the request object after the call is awkward, the arithmetic can be checked through a small helper or a request to a stub endpoint. A second check should confirm that `RealizarOperacaoNfe` called without a third argument still behaves as before, and that a supplied value reaches `GetResponse`.